When Start is called on the Sphinx card reader manager, the background polling loop can still be reading the same reader, and both may try to take the next card. Either one can get it, or both can read frames, so the card number Start reports is unreliable. Start should be the only reader of the next card, report exactly that one card, and then close the reader.

Right now Start checks sphinxPtr, reads one Wiegand-26 frame with SpnxReaderReceiveW26 and builds the card number. Only afterward does it close the reader through SpnxReaderClose(ref sphinxPtr), which also ends the polling loop at its next pass, and then it raises OnDataEvent. Until that close, the loop on `thread` is still active on the same handle. It can consume the frame Start is waiting for, or read the frame after it and raise a second event. The return code is ignored, so a failed read still reports a number built from zeroed bytes. That stays as it is.

I want Start to take the handle away from the loop first. An Interlocked.Exchange of sphinxPtr with IntPtr.Zero does that atomically, so the loop probably sees zero and stops at its next pass. I can't just zero the field, because the loop may already be in a receive call. So I Join `thread` (null-guarded) to wait for that read to finish, and only then read and close through the local handle. A test should write two frames at once through a fifo and assert that only the first card arrives. It should run a few rounds, since the race is timing-dependent.